The test suite has no coverage for the welcome-back offline earnings flow. A player who quits and comes back an hour later should see the accumulated currency panel telling them what they earned while away. Watching the rewarded ad on that panel should pay the same amount again and show the doubled confirmation panel, which goes away when closed. The test save helper also only accepts integer values for extra saved keys, so it cannot seed a quit time stored as a large binary timestamp. Both gaps need closing so this reward flow stays correct.

The `Save` helper builds a save folder from board entries, and any two-part entry counts as an extra pref written with `int.Parse(e[1])`. A quit timestamp from `DateTime.ToBinary()` is a long, far outside int range, so it cannot be seeded that way. I change the pref parsing to keep an int when `int.TryParse` succeeds and otherwise store the raw string as a `JValue`. Existing integer keys behave the same. The large value is stored as a string, and the game's loader probably reads it that way, since the offline coin value also comes back quoted as "1944". I should check how the quit time is actually parsed on load. I also update the doc comment from "key=1" to "key=value".

For the test, I seed a save with one residential_3 building and a quit time one hour ago. I wait, resume, show, click the rewarded double button, wait, show, then close and show again. The first show must contain the accumulated currency panel with "You earned : 1.94K". The second show must carry offline_coin_greenland as "1944", include doubled_panel, and no longer show the accumulated panel. The third show must not contain doubled_panel.

Coins keep ticking from the building during the waits, so an exact equality on the coin jump would be brittle. I pull the coin counts from every "First: level 1, coins N" line with a regex and assert the difference between the first two is between 1944 and 1944 + 27. The lower bound shows the ad paid the offline amount again, and the slack covers normal production in between. That is why the `Regex` using is needed.